The play-mode tests are slow because every case drives the running game with real waits. Several cases re-check what neighbouring tests already cover, and others split one flow into separate runs. I want this file's tests trimmed to fewer, leaner scenarios with no loss of meaningful coverage. One gap should be closed at the same time: nothing checks that mistakes count again once cheat mode is switched back off. The goal is a faster suite where every remaining case checks something the others don't.

Right now `FirstLevelsPlayedAsNewestOpenHelpAtTheirPage` runs three cases, including level 1 opening at page "1/4". The cheat test turns cheat mode on and confirms that a drag causes no mistake. It then sends RightControl RightShift F11 and LeftControl LeftShift F12 back to back, but it never checks what the F11 press did. `OlderAndFreeLevelsLeaveTheNewestLevel` is a theory over a free flag. Its free case sets `Reg.IsFree` and `Reg.FreeLevels` and expects a bank of 0, a count of 1 in `FreeLevels[2]`, no stars and ScreenFree. Its non-free case expects `LevelMax` 5, a bank of 500, 3 stars and ScreenMap.

The free branch mostly re-tests completion counting. The free-screen tests probably cover that better: there I am asserting `Reg.FreeLevels[11]` step by step and checking that an untouched frame shows no tick. So I'm turning the theory into a plain fact about an older level. I'll start level 3 with max 5 as "Cheater", and check that the newest level stays 5, the bank is 500, the level gets 3 stars and ScreenMap loads. I'll also merge the F12 run and the Close click into one `Run` call, since nothing needs checking in between. I'm dropping the level-1 help case because levels 2 and 3 still cover both the "has a page" branch and the null branch.

In the cheat test I'm splitting the run after the F11 press and its wait. The F11 press probably toggles cheat mode back off, so a wrong drag of 0,6 onto 0,6 should raise `Mistakes` to 1. Only after that do I finish the level with F12. The later assertions on stars, a bank of 500 and the summary window still have to hold with one mistake on record. That needs checking, because a mistake could change the star count if the win comes from the cheat key rather than from real play.